The engine's generic list type carries the unclear name zQuZ, so fields and signatures that use it, such as ScriptHost's callback lists, say nothing about what they hold. It should get a readable name everywhere it appears, with no change in behaviour, so the code is easier to follow.

In ScriptHost, callbacks and callbackEventStacks are declared as zQuZ<ScriptFunction> and zQuZ<z2uZ>. zQuZ is the engine's list: it derives from Vector<E>, offers Java-style and MFC-style members, and fills positions added beyond the end with a default value. The name hides all of that. I am renaming the class to OZList and keeping its base and all six constructors exactly as they are. The other way would be a subclass or alias kept next to zQuZ, but that leaves two names for one type. I use a plain rename instead.

Every use has to follow: the int-list subclass z2uZ, FieldListInfo, zWhZ, MaskPatternItem's pattern parsing, the chart code in zyjZ, and the tests that call parsePattern_TextBox. The four callback lists must still grow together; the rename does not touch that. The existing tests compiling and passing after the rename is the check I need.